The camera's block reasons interfere with one another. Blocking or unblocking for the loading screen, pause or expedition view also sets or clears other reasons such as drag or pointer-over-UI. The camera can then unlock or stay locked when it should not. Each reason should be independent.

BlockReason is marked [Flags], but LoadingScreen is 3, Pause is 5 and ExpeditionView is 6. Those values share bits with Drag (1), PointerOverUi (2) and BuildingNameEdit (4). The doc comment on the enum even says so. When a caller ORs in LoadingScreen, Drag and PointerOverUi get set too. When it masks out Pause, Drag and BuildingNameEdit get cleared. So ending a pause can silently drop a drag or name-edit block, and a loading screen can leave stray bits behind. The fix is to give each reason its own power of two. I keep 1, 2, 4 and 8 as they are and move LoadingScreen, Pause and ExpeditionView to 16, 32 and 64.

I still need to check whether any code compares against the raw numbers or saves these values, because either would break with the new ones. I'll rewrite the comment to say each reason is independent. A test should block two reasons, unblock one, and check that the other stays set.